The battle tests only check that an enemy dies and disappears. The rest of a fight has no coverage. That includes winning the last floor, losing the last hero, the skill bar and shield, potions, auto-fight with the speed button, and the battle pet's turn. These flows touch saved data: experience, hero level, coins, keys, potion counts, the level-clear flag and the default speed. A regression in any of them could slip through unnoticed. I want tests that play each of these through a built scene and pin down what the player sees and what is saved.

Today BattleTests has one kind of check: drag the hero onto an enemy, run the host, and confirm the enemy is gone. Scenes.Level builds the level, the team and the gate, and registers the Warrior prefab. It has no victory screen, skill bar or HUD. Host.Reset sets Manager.levelInfo to a bare LevelInfos. Any code that reads its localization, reward or enemy lists probably finds them null. So the end-of-level path cannot run in a test yet.

I'll add scene builders next to Level. Victory makes the victory group with its backgrounds, button and key groups, two chest boxes, the Rewards/Coins resource and the LevelName banner. SkillBar makes three tagged skill icons with colliders placed above the battle. Hud makes the UiManager with the auto-fight toggle, counters and speed button. Each returns its main component so a test can reach into it. The alternative is loading real prefabs, but the rest of Scenes already wires objects by hand, so I'll follow that. In Host.Reset, levelInfo gets empty lists, so the victory and name-switch code has something to iterate. I'll also give the test Warrior a baseStr of 50, so a fight against a small slime ends within a few seconds of host time.

The victory test defeats a 20-exp slime on the last floor. It checks that Manager.exp is 20 and the hero reaches level 2. It checks that the "Warriorlv" pref reads 1, the level-up flag is set and the reward panel is shown. Opening the first box must add coins and mark the level clear. The second box needs a key. Clicking it with no key must leave it unrotated. After PlayerData.SaveKeys(1), clicking again must spend the key, leaving zero.

The game-over test uses a strong slime placed away from the hero. After six seconds the hero's tag must be "Dead" and Level._gameOver must have fired. The banner must read "You lose!".

The skill test sets "Warriorlv" to 4 and fills SP to 100. Dragging the hero to the second icon's position must give a 0.35 shield and spend SP. With auto-fight on and the speed button pressed, Time.timeScale must be 2 and "defaulSpeed" must be saved as 1. Ten more seconds must bring the shield to zero and remove the SwitchGroup/shield child. This pins down that the shield lasts a limited number of turns and does not linger.

The potion test sets counts through PotionManager and drags each button to a point three units left of centre, where the hero stands. The small HP potion must raise hp from 50 to 150 and save the count as 1. A Cross with a count of zero, used on a dead hero, must leave hp at 0 and the count at 0. That covers the edge of using an empty stack. The pet test registers a FaerieDragon prefab, selects it into slot 1 and checks that it spawns. It records hero hp at PetsManager._petTurn and at Level._playerTrun. Hp must have dropped by the pet's turn and be higher by the player's turn. That fixes the order of enemy turn, then pet turn, then player turn, and probably that the dragon heals.